The serial setup screen has two problems. When it opens, the printer model combo box does not show the current printer model. After settings are sent, the check that confirms the printer accepted them does not really compare against what the printer reports, so it can report success when the write did not take. The check should compare the sent command with values actually read back from the printer. When configuration fails, the parameter list should no longer show values the printer did not accept.

On load, the screen sets ComboboxPrinter.SelectedItem to MainMenuUserControl.gPrinterModel before LoadComboBoxPrinterModel fills the combo box. The selection is probably lost because the item is not in the list yet. Setting it after the list is loaded fixes this. It also matters because the embedded XML chosen next depends on the model.

IsSettingSame calls GetParameter and then ComposeSettingCommand, and compares that result with the command that was sent. ComposeSettingCommand probably builds from the screen's current values, so the comparison mostly checks the sent command against itself. Instead, I read the single selected printer with GetPrinterData through mBaseWindow.ZALDEFENInterface. If the selection is not exactly one printer, or the read fails, I return false. mTransferError still makes the result a mismatch. I then build the expected command from mSerialInformation.Setting[gCategory]: mBaseSetCommand, then fields 1 and 2 of each semicolon-split entry, then the trailing "FF" and "1DFF". The comparison stays case-insensitive. An entry with fewer than three fields would throw. I am assuming GetPrinterData fills entries in that format, and I still need to confirm it.

In the failure branch, after the "Settings Configured Unsuccessfully" message, I call UpdateParameterList(false). The intent is that the list probably reflects the read-back state rather than the attempted edit; I need to check what the false argument does.

Tests should cover three things. The combo box shows the stored model on open. A printer that reads back a differing value makes IsSettingSame return false. Zero or several selected printers also return false.